Opening the player's own profile from the lobby is written twice: once in the profile job and once in the account jobs, which also reach into the profile job's general reflection helper. The report line and the invoked method should live in one place so they cannot drift apart.

Right now the profile job's step 0, after frame 60, reports "user: opens the profile" and calls ShowViewHandler.ShowOwnProfileActivity through Call. The account jobs keep their own private OpenProfile, which does the same two things. To reach Call, they depend on it being internal, so the generic reflection helper leaks out of ProfileJobs only for this one purpose. I will give ProfileJobs an internal OpenProfile(report) that does the report and the call, and use it in step 0. Call then goes back to private. Passing report in keeps the log text identical for every caller.

Elsewhere, the account jobs' copy goes away and their callers use ProfileJobs.OpenProfile. While I'm there, the branch that opens the profile when the rows are missing narrows to step 1 only. It loses the extra steps and the result == null check, and that still needs checking against the later steps of that job. Afterwards, Call should have no callers outside ProfileJobs. A test should check that each job still logs the same line and that the profile's nickname text and account rows appear after the call.